The choices on the Graphics tab (frame generation, frame limit, texture detail, Reflex boost, sharpening, display mode) never reach the Turbo runtime's settings.ini, so Turbo players get other picture settings than the ones they picked. These choices should be written into that file in the runtime's own vocabulary. A cautious first Turbo start should also be possible with frame generation turned off, without losing the saved choice.

Settings.ini uses different values from the ones stored in GraphicsProfile. A profile value like "dlss3" has to become two keys, frame_generation = 3x and frame_generator = dlss. A TextureDetail of "-1" becomes "1 level down", and a Sharpening of "0" becomes off. ReflexBoost turns into reflex = boost, and FrameLimit goes into frame_rate. The existing tests in this class check that unrelated lines such as player_name survive a rewrite, so the picture writer should work the same way and touch only its own keys.

For the safe first start, I want a copy of the profile with frame generation switched off. Changing the stored profile would lose the player's real choice. The test should write the safe copy and check for frame_generation = off. It should then write the real profile over the same file and compare the full sorted set of frame_, texture, reflex, upscaler_sharpening and display lines, so that stale keys from the first write show up. Finally it should check that graphics.FrameGeneration is still "dlss3".